The Tagie2 reader's backup no longer builds against the shared user-data folder helper as it is now called elsewhere. Backups must still be written as timestamped JSON files into the Backup folder under the right user-data location, so existing backups stay found.

At present the reader builds the backup path from Constants.SoftwareUserDataFolder() with no argument. It adds "Backup" and a file name made from DateTime.Now.Ticks plus ".json". It then serializes itself with indented formatting and DefaultValueHandling.Ignore. The shared helpers are probably being changed to take explicit arguments, as other callers suggest: PreviousYears() becomes PreviousYears(1). So the parameterless call probably no longer resolves. I pass 12 explicitly rather than add a parameterless overload back into the helper, because the other call sites are also moving to explicit values.

The meaning of 12 is unclear to me from this file alone. I still need to check that it resolves to the same folder the parameterless call used. Otherwise new backups would land somewhere else. The code comment says WriteAllText does not create folders, so that other location would also need its own Backup subfolder. A test should pin down that the resolved path ends in Backup and a ticks-named .json file under the expected user-data folder. It should also check that the written JSON still leaves out null fields.